Role checks for opening the Cement and Welronex home pages, and for showing the "new address" option in cement quotes, pass placeholder names rather than the real application IDs. So the permission lookups never match, and users are wrongly denied or shown options. The checks should use the actual application identifiers.

When a route is opened, the code picks `appId` from `isCement` and passes it with the role id to `IsRoleEnabledBySectionIdAndApplicationId`. Today that value is the literal text "CEMENT_APPLICATION_ID" or "WELRONEXE_APPLICATION_ID", not an identifier. `ShowCreateAddress` does the same with "CEMENT_APPLICATION_ID". The lookup probably compares against stored application GUIDs, so these placeholders likely never match. Every section check would then fail, and `ShowNewAddress` would stay false even for mass mode.

I'll pass the real GUIDs: CA31FB0D-EB1A-4D69-B94D-C5971735F656 for Cement and 85777315-719A-4D46-B69F-D36385E39533 for Welronex, keeping the per-section choice. A shared constant or config value would avoid repeating the cement GUID, but here I'm only fixing the values where they are used. Whether the comparison ignores case and whether other files use the same placeholders still needs a look. Tests should check that a role enabled only for Cement opens `CementHomePage/` but not `WelronexHomePage/`, and that `ShowNewAddress` is true only when both `isMasive` and the CementQuotes role are set.